Several local variables in this Lua binding class have names that do not match what they hold. One method names its CacheManager `gameManager`. The component-adding binding uses `componetName` (misspelled), `npcType` for an arbitrary component type, and `cached` for a plain GameObject. These names mislead readers and make the code harder to maintain. They should say what each value is, and the behaviour must not change.

In the method that removes cache data by position, the manager fetched with `GetManager<CacheManager>("CacheManager")` is stored in a local called `gameManager`. A reader would expect a game manager there, not the cache. In the component-adding binding, the string read from argument 2 is called `componetName`, which is misspelled. The `Type` resolved from it is `npcType`, although it can be any component type. The cast GameObject is `cached`, but nothing in that method caches anything.

I'll rename them to `cacheManager`, `componentName`, `componentType` and `go`. These are purely local renames, so no caller or Lua script can see them, and the conditions stay exactly as they are. The null checks on `singleObj` and `componentType`, the `GetComponent(componentName) == null` guard, and the return of 1 are all untouched. I'm keeping the existing comments about `errorInfo` and `Type.GetType` name resolution because they still apply. The same kind of cleanup is going on in other classes. Any existing test of the binding should pass unchanged. At most, one check could confirm that the component is still added only once per GameObject.